When a connection opens, the EC2 permission check is meant to be a dry run: it should only test whether the caller may describe instances, volumes and images. Today it makes real describe calls and reads the data, which can be slow and does more than a check needs. The check should probe permissions only, and the connection's field type should compile without ambiguity.

The permission check builds an array of DescribeInstancesRequest, DescribeVolumesRequest and DescribeImagesRequest and runs them through All, which stops at the first denial by throwing. The comment above it says each request is a dry run, but none of them sets DryRun, so every call really describes resources and returns data. Describing images with no filter probably returns a large set. Rather than adding filters or limits to keep the real calls small, I set DryRun = true on each request in its initializer. EC2 then checks permissions without reading anything, which is what the comment already promises.

A dry run changes what comes back. A permitted call answers with a DryRunOperation error, and a denied one answers with UnauthorizedOperation. I still need to check that the lambda inside All treats DryRunOperation as success and lets only a real denial stop the loop. If it doesn't, every open would fail. Separately, I qualify the field as Athena.AthenaConnection, probably because the bare name is now ambiguous with another type in scope. A test should confirm that allowed permissions pass, that a denial on any of the three requests fails, and that no real describe happens.